The touch-drag handling in SlideEventTrigger keeps the chosen finger position in a local variable called tempV. The name says nothing about what the value is, and the code around it is already hard to follow. The same kind of unclear naming turns up in GamePanel (hhhhh, teliu, vet2, flag). I want these renamed so each name says what the value holds, and touch-drag behaviour must stay exactly as it is. This is a readability cleanup, so the next person to touch the camera-drag or UI-spawn code can understand it quickly.

On iPhone and Android, this block chooses which touch counts as the drag finger. With one touch, it takes that touch's position if the x is below 60% of Screen.width or the y is above half of Screen.width; otherwise the else branch runs. With two touches, it checks touch 0 against that test first and then touch 1. The chosen position goes into tempV, which starts at Vector2.zero. The block then compares it with LastMousePosition on each axis, calls BtnMoveX or BtnMoveY with the delta only when that axis differs, stores the position back into LastMousePosition, and records fingercount. The odd part is that the y test is measured against Screen.width and not Screen.height. That looks suspicious, but a rename is not the place to change it, so I leave the condition word for word.

I name the variable touchPos because it is the screen position of the selected touch, and that reads naturally next to LastMousePosition. I keep it as a plain local rather than folding it into a helper or a field. A helper would also move the early-exit else branches, and those are outside what I want to touch. Every read and write of the variable inside the block has to change together, or the file won't compile. That covers the three assignments from the touch positions, the two axis comparisons, the two delta calculations and the final assignment.

In GamePanel, handState is a public serialized field. Renaming it probably drops whatever value was set in the Inspector, so scenes and prefabs that reference it need checking. I also need to search for other scripts that read hhhhh, and for callers that pass the CreatThing parameters by name. A test should confirm that a single-touch drag still produces the same BtnMoveX and BtnMoveY deltas as before.